Reopening the FPersonals window after closing it can throw a duplicate-key error, or it can hand back a window that has already been disposed. Reopening should always give a usable window, whether the old one is disposing, already disposed, or still sitting in the active-forms map.

Today both the "is it created" check and the get-or-create path look up mActiveForms by UniqName. They treat the stored form as live whenever Disposing is false. A form that has finished disposing has Disposing false and IsDisposed true, so it passes as open and gets returned. When the form is disposing, the code falls through to build a new FPersonals and calls mActiveForms.Add. That only works if the FormClosed handler has already removed the old entry, which the existing comment admits. If the entry is still there, Add throws.

I'll add a check on IsDisposed next to Disposing in both places. Before building, I'll explicitly remove the entry for UniqName. Remove is a no-op when the key is absent, so this is harmless. I prefer that to switching to an indexer assignment, because it keeps the intent clear. The comment about relying on FormClosed becomes stale, so it goes. Tests should cover a disposed form being rebuilt instead of returned, and a disposing entry left in the map not causing Add to throw.